The execution result value for a normal, successful audit run is being renamed from Completed to Successful elsewhere in the project. This form still compares against the old name, so it no longer matches the enum and fails to build. It should test the new name so finished runs are still handled.

This form has two handlers that run after an audit job ends. They unhook the FileProcessed and FileMatched events, reset the cursor and beep. Each one then checks whether the result equals ExecutionResult.Completed. When it does, one handler sets lblFileName to "Execution complete." and turns on IsNextEnabled. The other turns on IsBackEnabled and IsCloseEnabled. The enum value is being renamed to Successful, probably so that a normal finish is clearly different from a run that ended early or failed. Once that happens, both comparisons point at a member that no longer exists.

The fix is to change both comparisons to ExecutionResult.Successful and leave the branch bodies alone, so the UI behaves exactly as before. I should not swap the equality test for a "not failed" check. That would pull other outcomes into the success path. Other consumers of ExecutionResult probably need the same rename, and I still need to look for them. A test should confirm that a Successful result still enables Next, Back and Close and shows the completion text, and that any other result does not.